The FindByPK lookups that accept a projection and an extraWhere filter currently reject, or mis-handle, filters that name an entity column left out of the projection. This happens because the filter only sees the projected shape. Callers should be able to filter on any entity field, whether or not they project it. The fix should cover both the object-returning lookup and the reader-returning lookup.

Right now, for CRImpI, both the object-returning FindByPK and the SqlDataReader overload build the query the same way. They take the key lookup from findByPK, apply the dynamic Select("new(" + projection + ")"), and only then apply Where(extraWhere). The filter is therefore parsed against the anonymous projected type. A caller who projects only a few columns can't filter on a column outside that list, and the existing comments even record this as a constraint. The right fix is to swap the order so the Where runs on CRImpI rows and the Select comes last. That is better than asking callers to add their filter columns to the projection, which would change the shape they get back. When projection is null nothing changes, since the filter already ran on the entities.

The same pattern appears in the other entity classes, and I am changing it identically in each. Both overloads in every class need the swap, and the comments need rewriting to describe filter-then-projection. A test should project a subset of columns and filter on a column outside it. It should check that the call succeeds and returns the matching row, or null when the filter excludes the row.